The look-ping feature in the map module does nothing yet. It has settings for enabling it, for the key and for a duration, but pressing the key does not ping. What is wanted: when a player presses the key, a ping lands where they are looking on the ground. Nothing should happen when they look at the sky. The ping should stay on the map for the configured duration. The key may be middle mouse, so it must not fire while building with the hammer or while a menu, the inventory, the map, chat or the console has the input.

Right now `Tick` in this map class is an empty stub. The config entries it depends on exist: `MapConfig.LookPingEnabled`, `LookPingKey` and `LookPingDuration`. So all of the behaviour goes here. On each tick I check that the local player exists, that the feature is enabled, that the key is down, that `player.TakeInput()` holds, that the player is not in `InPlaceMode()`, and that `Chat.instance` is present. Middle mouse is the hammer's remove button, so excluding place mode matters as much as excluding menus.

To find the look point, I could raycast against colliders, but I want the ground specifically, not whatever mesh or creature is in the way. So I march along the camera's forward ray in 1-metre steps out to 1000 metres. At each step I ask `ZoneSystem.instance.GetGroundHeight`. At the first step that sits at or below the ground, I interpolate between the previous step and this one to get the crossing, then snap y to the ground height. If no step crosses the ground, I return false, which covers the sky case. With no `ZoneSystem` I also return false. The interpolation denominator gets a small floor so it never divides by zero.

I send the ping with the game's own `Chat.instance.SendPing`, so other players see it the normal way. The game picks its own lifetime, though. To apply our duration, I record each point I send, then postfix `Minimap.ShowPing`. When a point arrives that I recorded, I remove it from the list, find the newest ping pin at that position (Unity's `==` on vectors matches within a small tolerance), and set its `m_removeTime` to `Time.time` plus the duration. Pings from other players are left alone. This matching on exact position probably relies on the vector coming back unchanged through the RPC; that needs a look. A test should cover these cases: a press while looking down places a ping at ground height with our duration; looking up sends nothing; nothing is sent in place mode or with input blocked.